Some float divisions and subtractions in the screen setup code cast both operands to float, even though casting one is enough. Static analysis flags these as redundant casts, which adds noise. The casts should go while the results stay exactly the same.

In the display setup, fAspectRatio is computed by casting both dm.Width and dm.Height to float before dividing. fPreferedAspectRatio does the same with m_GDMManager.PreferredBackBufferWidth and PreferredBackBufferHeight. Once the left operand is a float, C# promotes the integer right operand to float on its own, so the second cast is redundant and analyzers flag it. The error component's fade timing has the same pattern. There, GetElapsedMS() is cast to float, and then iMessageDurationMS is cast again before the subtraction.

I'm dropping only the right-hand cast and keeping the left one. The left cast is the one that matters: without it, Width / Height would be integer division and the widescreen check against fMinimumAspectRatioForWidescreen would break. Removing both casts would be wrong. Int-to-float promotion gives the same value as an explicit cast, so behaviour doesn't change. For a test, I'd check that the aspect ratios for 800x600 and a widescreen mode, and the fade alpha at 750 ms, come out the same as before.